The battle singleton is reached under many different names across the codebase: Battle.instance, Battle.TheInstance, Battle.mInstance, Battle.s_Instance, Battle.TheBattle. The squads are likewise reached under several names. Callers should use a single, consistent accessor, so the code is easier to read, search and maintain.

In this animation component, the two helpers that resolve a unit actor to its squad slot fall back to Battle.instance.heroSquad and Battle.instance.enemySquad, each calling GetSquadSlotWithMatchingAsUnitActor. Elsewhere the same object goes by TheInstance, mInstance, s_Instance and TheBattle. Some places also use squad names such as friendlySquads, enemySquads, _pkLeftSquad and _pkRightSquad. The project is standardizing on Battle.Instance with heroSquad and enemySquad. The lowercase instance here is one of the variants to retire, so I switch both fallbacks to Battle.Instance. The squad member names and the lookup call stay as they are.

Keeping a lowercase alias alongside Instance would avoid touching files, but it keeps the confusion alive. One name makes every caller easy to grep. This is a rename only: the branch conditions and the returned slot are unchanged. The other call sites get the same rename. The main thing to check is that the project compiles with no remaining reference to the old names. A behavioral test would only confirm that hero and enemy slot lookups still return the same slots.